Nothing checks which parameters a view collects for writing to the device. There is no guarantee that command parameters are left out, or that parameters above the session's security level are held back in user mode but included in FST mode. A regression here could push writes the session is not allowed to make. We want this behaviour covered by a test.

ParameterView.generateUniqueListOfRWParameters adds the view's parameter to a shared list when it should be written. Judging by the name and by how it is used, it probably skips command-type parameters and checks the parameter's Security against the current ApplicationState.ApplicationMode. I still need to read it to confirm that. What the test must pin down is which parameters end up in the list. A plain Word parameter at the default level stays in. A Sec3 Word parameter is excluded in UserMode and included in FSTMode. A Command parameter is never included. I give all three the value "5" so that they count as changed, because the method probably filters on that.

ApplicationState is a singleton, so the test changes the real mode. I reset it to UserMode in a finally block so other tests don't inherit FSTMode. I build each parameter with the existing Of helper and set m_paramDef.Security directly on the Sec3 one. Comparing the lists with Assert.Equal also fixes the order and shows that nothing is added twice. Only the test file needs to change.